The debug command that posts a score parses four numbers into local variables named coins, beads, beans and lion. These names do not match what the score actually records, which is progress plus gold, silver and copper. The command should read clearly in those terms. An unused static field in Level should also be dropped.

In the command handler, when commandArgs has more than four entries, it TryParses indices 1 through 4 into locals called coins, beads, beans and lion. It then passes them, in that order, to RequestService.instance.sendPostScore along with the user identifier. The names are misleading. They probably come from an older scoring model, and the score is now progress followed by gold, silver and copper counts. I'm renaming the locals to progress, gold, silver and copper. The argument order and the parsing stay as they are, so behaviour is unchanged: a value that fails to parse still falls back to 0, and four or fewer args still skip the post.

The private static dictionary abv looks unused, so I'm deleting it. I should search the project for any other reference before removing it.

A quick manual check is enough. Running the command with four numbers should post them in the same positions as before.